When I remove an element or external interface together with its internal links, undo comes out wrong. The link removals and the element removal are recorded as separate undo steps, so one undo does not bring everything back. The whole removal should undo and redo as a single step.

Right now the removal method in CAEXWrapper does this when removeRelations is set. It collects the internal links pointing at the element or external interface through the query service. It removes each one with link.Remove(false). Then it calls RemoveCmd.RemoveElement(Node). Each of these edits probably lands on the undo stack as its own entry, so one user action leaves several undo steps behind. Undoing once gives back only the element, without its links.

My plan is to open a transaction on the document's undo service before the links are removed and close it after RemoveElement. I'll name it "Remove " plus TagName. A few edge cases shape this. I only open the transaction when links exist, because otherwise the single removal is already one step. The service may not be registered, which is why the call is null-conditional. BeginTransaction may also return false, for example if another transaction is already open. So I remember the document only when BeginTransaction returns true, and call EndTransaction only in that case. A test should remove an element that has links, then check that undo lists one entry and that one undo restores both the element and its links exactly.